The farm egg tests check the dirt overlay's alpha by calling Unity's Mathf.RoundToInt. They should check the same value, 245, without needing the engine's math helpers. The test suite should run and give the same results outside the Unity runtime.

The egg-cleaning test rounds `dirt.color.a * 255` with `Mathf.RoundToInt` and compares the result to 245. It does this twice: once right after the clean-and-save clicks, and again after reopening the farm and the egg. This ties the test to `UnityEngine.Mathf`. That is probably a problem when the tests run under xUnit outside the engine, for example if the engine assembly is stubbed or swapped for a plain test build. Other files change alongside this one, probably for the same reason. I replace both calls with `(int)System.Math.Round(...)`, which keeps the test to plain .NET.

Both methods round halves to even by default, so rounding matches at .5. For the value near 245, the casts and the float-to-double widening make no difference. The server-side check of `Alpha` stays as it is. The test should still show 245 both before and after the reopen.